The dat-files update under Help always clones from one repository address written into the code, so a site with its own mirror can't use it. The address should come from the application's settings, keeping the current one as the default. The clone also needs to land in the right folder on systems that don't use backslashes.

Right now StartUpdate sets repositoryUrl to a literal address. It builds the clone target by joining the drive, the Drabemex documents path and the DatFiles_Repo folder, all with backslashes, and hands that to libgit2. libgit2 uses the path as given. So on a system whose separator isn't a backslash, the clone probably goes into one oddly named folder rather than the intended tree. I'll read the address through KlaSettings from the ini "Settings" section, with the present address as the fallback, so installations that don't set anything keep working. I'll replace backslashes with Path.DirectorySeparatorChar only on the clone path, since that is what reaches libgit2. The other uses of datFilesFolder and datFiles_Repo in the copy step still need a look.

A test should drive the update from the menu against a local repository configured in the ini. It should then check that the clone, the copy into DatFiles and the interface restart all happen.